On the Google Play build, the coin shop code keeps the Boost bundle's product ID in a field named for "free" sparks. Anyone reading the purchase handlers is misled about which bundle is being requested. The Amazon-side fields already use Boost, Awesome and Epic names. The code that dims the daily-reward and Tapjoy button labels also uses an unclear temporary name and mixes tabs with spaces. The options screen's button-scale reset uses two copies of the same scale value where one would do. I want names that say what they hold and tidy indentation, with no change in behaviour.

Three of the shop purchase handlers share a Google-only block. Each block assigns three fields from the bundle classes' `IAP_PRODUCT_ID` constants. The field named `m_FreeSparksBundleID` gets `PurchasableCoinBundleBoostBundle.IAP_PRODUCT_ID`. `m_AwesomeSparksBundleID` and `m_EpicSparksBundleID` get the Awesome and Epic IDs. Each handler then builds a one-element `skus` array and calls `IAP.requestProductData`. The first handler puts `m_FreeSparksBundleID` in that array. So the code asks for the Boost bundle through a variable that claims to be about free sparks. Nothing is wrong at runtime; the name just does not match the value.

I'm renaming the field to `m_BoostSparksBundleID` rather than adding a comment. The pattern is already set by the sibling fields and by the public `m_AmazonBoostBundleID`, `m_AmazonAwesomeBundleID` and `m_AmazonEpicBundleID`. Once renamed, the three Google fields line up one-to-one with the three bundle classes. The field is private and declared in another part of this partial `MenuScript` class, so the declaration has to change alongside the uses here. Since the class is partial, I still need to search the other parts for any remaining reference to the old name, or the build breaks. Being private, it can't be set from the inspector or touched from outside the class. That means no serialized data or external caller depends on the old name.

The dimming code in `UpdateDailyRewardButton`-style logic and in `EnableTapjoyButtons` uses a temporary called `targetColorT1`. It reads each label's `Color`, sets alpha to 1f when enabled or 0.25f otherwise, and writes it back. The copy, modify and assign pattern is needed because `Color` is probably a value type exposed through a property, so setting `.a` on the property directly would not stick. I'm keeping the pattern and naming the temporary `color`. These lines also have space indentation in a file that otherwise uses tabs, so I'm fixing that at the same time. I did consider pulling the three repetitions into a small set-alpha helper. But that adds a new method for what should be a pure readability pass, so I'm leaving the structure as it is.

`OptionsManager` has the same wording issue in two places. One is the test-voice button's scale reset and the other is the test-sound button's. Each reads `transform.localScale` into `objVec` and sets x. It then declares a second copy, `objVecb`, rereads `localScale`, sets y and writes it back. Reusing `objVec` for the second read is equivalent, because the value is fetched fresh from `localScale` before y is set. The following `iTween.ScaleFrom` call stays as it is.

For edge cases, the only real risk is a missed reference to the renamed field in another partial file. The compiler will catch that. The alpha values, the enabled conditions and the order of the reads and writes on `Color` and `localScale` are all unchanged. So the daily-reward, Tapjoy and test-button behaviour should be identical.

Verification is mostly "it compiles and nothing moves." On a Google build, the Boost purchase should still request product data for the Boost bundle's product ID. The Epic and Awesome handlers should still request their own IDs. When the daily reward is unavailable, the shop's daily-reward text, description and spark icon should still show at 0.25 alpha, and at full alpha when it is available. The Tapjoy retry, back and offer-wall labels should follow `bEnabled` the same way. Both test buttons should end up at `m_fBaseButtonScale` on x and y before the tween plays.